The free-gold button on the in-game screen does nothing when tapped. It should play a rewarded video ad and grant gold when the ad completes. That way players mid-game can top up gold for props without leaving the match, just like on the lobby and pause screens.

Right now UI_Game finds freeGoldBtn under BG/FreeGoldBtn but never attaches a click listener, so tapping it does nothing. The class already has a RewardGold(bool flag) callback, described as the video reward handler that grants gold when flag is true, but nothing ever invokes it. The lobby and pause screens have the same gap: their FreeGold methods are empty stubs.

I'll add a FreeGold method to UI_Game and wire freeGoldBtn to it, next to how goldBtn is hooked to ShowShop. FreeGold calls AndroidSDK.Instance.CAll_ShowVideoAd and passes RewardGold, so the SDK decides success and the existing callback handles the reward. I'll fill in the lobby and pause stubs with the same one-line call so all three screens behave alike. If the ad fails or is skipped, flag should be false and no gold is given. A test should check that a true callback raises gold and a false one leaves it unchanged.